In the class diagram sample, field rows show only the member name, unlike property rows, which append the type in grey bold markup. Field rows should show their type in the same style, so members read consistently and field types are visible without hovering.

In the sample's field branch, the cell Text is first set to the name plus the FieldType.Name in grey bold markup, and the ToolTip to the name plus the namespace-qualified type. Both are then immediately overwritten with the bare name. That leftover pair of assignments is the whole bug: the typed text never survives. The fix is to delete the overwrite rather than add new formatting. The existing assignments already match the property style, and the static-field handling after them stays as it is. A side effect is that the tooltip for fields now carries the full type as well.

The test in Tests.Part024 currently pins the old output, expecting "Age" and "Weight" under the Fields header. I update it to expect "Age : <color=#777777><b>Int32</b></color>" and the same form for Weight. The method and property rows stay as they are. The comment should also mention fields.